The serialization code in DxAreaSharp's Classes namespace builds the "SpecificProperties" element in a local named `xS`. The name says nothing about what the element holds, and it is easy to confuse with the nearby `xSensor` and `xSensorList` locals. Give it a descriptive name so the XML-building code reads clearly, without changing the produced XML.

This method creates a "SpecificProperties" element, attaches it to `doc.Root`, and adds the "Symbol" element and "SensorList" to it. The local for it is called `xS`, which sits next to `xSensor` and `xSensorList` and gives no hint of which element it is. The gauge helper's `GetXDocument` and `SetXDocument` use the same terse name for the same element. I am renaming it to `xSpecific` in all of these places so the codebase uses one convention. A broader restructuring is not warranted here, because the only problem is readability.

This is a pure rename of a local variable. Element names, the order of additions and the null fallback for `Path_MainTexture` stay exactly as they are. I need to catch every use of `xS` in the method, including any further down in the sensor loop, so it still compiles. A round-trip test should confirm the XML output is byte-identical to before.